Signing in can crash instead of showing an error. If the server can't be reached while the password data is being sent, the failure happens before any handling and brings the login down. If the password or account reply isn't valid XML, for example an HTML error page or an empty body, parsing throws and nothing catches it. These cases should show a readable message in the main panel and end the attempt cleanly. The HTTP responses should also be released once they've been read, not left open.

Right now the code gets the request stream with `webreq.GetRequestStream()`, writes `postDataBytes` and closes the stream, all before the `try` that wraps `webreq.GetResponse()`. A connection failure usually shows up as soon as the request stream is opened, so it escapes the catch meant for network errors. I'll move that setup inside the same `try` so one handler covers the whole round trip. There's no need for a second catch block.

After each reply is read with `idread.ReadToEnd()`, the string goes straight into `xmlDoc.LoadXml`. A non-XML body throws `System.Xml.XmlException`, and nothing catches it. I'll wrap both `LoadXml` calls, the password step and the account step. Each one reports through `InitWindow.MainPanel.WriteErrorMessage` with a prefix, "password Failed: " or "account Failed: ", and returns 0, which I take to be this method's failure value. I'll catch only `XmlException` so that real bugs further down still surface.

Since the body is fully in `config_temp` by then, I can close `idread` and `id` right after reading, before parsing. That way the failure path doesn't leave the responses open either. A full `using` rewrite would be neater, but it would touch much more of the method than I need to.

A test should cover three cases. An unreachable endpoint should give the error message, not an unhandled exception. A reply with an HTML body at either step should give the matching prefixed message and a 0 return. A valid XML reply should still log in as before.